A fighter that ends up pressed against a wall stays stuck there in its idle pose for as long as it holds, and there is no way out. It should push off the wall by itself after about four seconds, jumping with its normal jump speed and kicking up jump dust.

The test helpers suggest what a wall hold looks like today. Placing You at x 29.6 leaves the Control with isBodyWall true and the "idle" animation playing, and nothing in that state ever lets go. I want a timer on the Control that counts while isBodyWall stays set and triggers the fighter's existing jump once it runs out. Reusing the jump path means velocity.y equals jumpSpeed, the "jump" animation plays, and a JumpDust object spawns, with no new jump variant needed. The timer has to reset when the fighter leaves the wall, so a later hold doesn't fire early. How this sits with whatever currently sets isBodyWall still needs checking.

The test pins the threshold. After 239 frames the fighter must still be on the wall and idle. Three frames later it must be jumping with jumpSpeed and a "JumpDust(Clone)" in the scene. That way an off-by-one that fires early fails.